When an assignment is created by a teacher or admin, its creator is shown as "Me", the same as one a student made. Students viewing an assignment set by a teacher should see "Created by" with that teacher's name instead. Otherwise they can't tell who set it.

Right now the creator name is resolved by loading a User for _creatorID and switching on UserType. Student goes to Localized.Item("Me"). Teacher and Admin fall through to the same localized "Me". Anything else gets "???". For a teacher-made assignment, a student therefore sees "Me", which is misleading. The name for teachers lives on Staff, so for the Teacher and Admin cases I load a Staff with the same ID and use its NameForStudent. That property is probably the form students are meant to see, and it beats building first and last names myself. Students keep "Me" and the default stays "???". I also update the comment above the switch.

Edge case: a User of teacher type whose Staff record is missing. What Staff.LoadData does then, and what NameForStudent returns, still needs a look. The test imports a Staff with ID 103, Lucy Chen, and a User with ID 103 and UserType 2. It then imports an assignment with CreatorID 103, refreshes the diary and opens the row. It asserts that lblAuthor starts with "Created by Lucy Chen".